The asterisk wildcard character is written inline as a literal in more than one place, and the bootloader directory path is assembled from two literals for no reason. This is a tidy-up: wildcard handling and the resulting paths must behave exactly as they do today.

Two checks treat '*' as a wildcard. The existence check tests whether fileName[0] equals '*' and then searches by extension. The delete dispatcher tests path.Contains(Convert.ToString('*')) and then calls DeleteFiles with the directory and extension. Because each has its own literal, they could drift apart. I'll have both read from one asterisk member, m_asteriskChar, and I still need to check that it is declared once as '*'. I'm keeping Convert.ToString around the character instead of switching to a char overload of Contains. That keeps the edit small and the result identical. The @"d:\bootloader" + @"\" concatenation becomes the single literal @"d:\bootloader\", which is the same value.

None of this should change behaviour. An empty fileName still fails on the index exactly as before. In the parser file I pass items.Count straight to String.Format, which produces the same message text. I also rename the local _fileListStyle to fileListStyle, because the underscore wrongly suggests a field. Tests should confirm that "*.ext" still triggers the extension search and the DeleteFiles branch, and that the bootloader directory string is unchanged.